The simple font class and the CID font class each carry their own copies of the same descriptor logic. Each looks up and caches the FontDescriptor, removes embedded data and strips the six-letter subset tag, and reads the embedded program to build a native font. The Type0 renderer has its own program reader as well. These copies are already drifting apart: only the CID path clears the CIDSet. Removing embedded data, reading the program and loading it as a font should behave the same for every font type.

In this class, the Descriptor getter wraps the FontDescriptor entry once and caches it in m_Descriptor. RemoveEmbeddedData returns early when there is no descriptor or no program. Otherwise it nulls the descriptor's d. When BaseFont has a '+' at index 6, it drops that prefix from BaseFont and writes the result into the descriptor's ae_ as well. CreateNativeFont copies the program stream into a byte array and calls Font.FromArray. A null result, or any exception, falls through to the standard fonts looked up by BaseFont. The CID font's GetNativeFont and d() method repeat the same logic, with small differences. A private ReadProgram in the Type0 renderer repeats the stream copy too.

I will move all of it onto FontDescriptor as internal helpers. Of(font, ref cache) does the lookup and caching. RemoveProgram(baseFont) clears the program and the CIDSet and returns the name without the tag, also setting ae_. ReadProgram returns the decoded bytes. CreateProgramFont checks HasFontProgram, reads the bytes and swallows exceptions into null. Each caller then becomes a one-liner, and CreateNativeFont keeps its standard-font fallback when the result is null. The behaviour stays the same, with one exception: the simple font now also clears e, the CIDSet. That should be harmless, because a simple font's descriptor probably has none. The Type0 renderer needs the raw bytes rather than a Font, so it calls ReadProgram directly behind its own HasFontProgram check.

Tests should cover the following. A name tagged at index 6 loses its tag in both BaseFont and the descriptor's FontName. A name with '+' elsewhere, or a null name, is left as it is. A font without a program is untouched by removal. A bare Type 1 or CFF program makes CreateNativeFont fall back to the standard font rather than throw. Reading Descriptor twice returns the same cached instance.